The Schienentyp methods getVerbinder and getEndkappe, like PVModul parameters elsewhere in the gestell code, use the bare name PVModul. That name may not resolve unambiguously to Galnelio.Artikel.PVModul. The signatures should state the module type explicitly, so the code compiles reliably and overrides match their base declarations.

Right now getVerbinder and getEndkappe in Schienentyp take a parameter typed as plain PVModul. The surrounding code already mixes styles: elmenia's erzeugeIGestellsystem spells out Galnelio.Artikel.PVModul, and other members use the short name. The short name relies on imports resolving to one type. If another namespace in scope also exposes a PVModul, or an import changes, the parameter can bind to the wrong type or become ambiguous. That probably also explains why related files qualify Haken as Global.elmenia.Artikel.Haken.

I am qualifying the types rather than adding or adjusting Imports. Imports are file-wide and could shift other names. Fully qualified parameter types are local and match what BasisGestellRallaTix and its overrides are moving to. Only the signatures change. The bodies, such as the ModPVscout.istPVModulSchwarz call and the article-number selection, stay as they are. Callers passing Galnelio.Artikel.PVModul are unaffected. It still needs a check that ModPVscout.istPVModulSchwarz accepts that same type. A build of the whole project is the main test, along with a check that the connector and end-cap lookups still return the same articles per profile.